When a rotation sweep's axis runs through the profile, the start face is deleted. An uncapped sweep then still leaves the wire edges' vertices in the brep. The deleted face also stays in the face list, so the sweep loop must remember to skip disposed faces. The brep should come out clean, with nothing left to sweep.

Right now the axis-through-profile branch deletes the start face through `pHelper1.DeleteFaces`. When `bCapEnds` is false, it then calls `DeleteWireEdgeSimple` on each of `pEdges`. After that it empties `pEdges` and hits `IwAssert.Fails()`. The wire vertices are probably left behind. `pFaces` still holds a face that is now disposed, and the caller's loop over `aFaces` (probably that same array) only stays correct because it checks `IsDisposed` and skips the face. That guard is easy to forget and it hides the real state.

In the uncapped case I'll collect the vertices with `brep.GetVerticesOfEdges(pEdges)` before the edges go, because they can't be found from the edges once the edges are deleted. Then I delete each edge with `DeleteEdge` and then each collected vertex. I'll also set `pFaces` to size zero, so the `IsDisposed` skip in the sweep loop can come out. The capped case only gets the lists cleared. A test should rotate a profile whose axis crosses it, both capped and uncapped. It should check that no stray edges or vertices remain and that no face is swept. It should also check that no disposed face is touched, apart from the assertion firing.